The heart door code and its sprite class are hard to read because the names don't say what things are. The sprite's vertical displacement and its hide threshold go by "accet" and "accet_max", which mean nothing to a reader. The door keeps its per-row sprite counts in a list named "lst". The unlock routine also computes a value that nothing uses, and a loop names its sprite variable "particle". I want clear, descriptive names throughout and the dead code gone, with the door looking and behaving exactly as it does now.

Right now each CustomHeartDoorSprite stores a float "accet" that shifts its draw position down from its start point. Render draws the pixels only while accet is below accet_max. The door builds the sprites with that limit worked out from h, textDY, spritesDY, sprite_size and the row index. It lays them out using "lst", which holds how many sprites each row has: it is filled by taking up to "columns" sprites per row from the remaining count. The unlock coroutine sets every sprite's accet to 8 and then adds 120 times DeltaTime each frame while the doors slide. The already-opened path sets it to int.MaxValue so that nothing draws. In that coroutine, "is_have_center" is computed from rows % 2 and never read.

The fix is a pure rename plus dead-code removal. Since the value is a vertical displacement, "offset" and "offset_max" describe it directly. That makes the sprite methods SetOffset and AddOffset, and the constructor parameter offset_max. The door's list becomes "row_lengths", which reads naturally when indexed by row in the centring expression. Inside the unlock loop, the temporary "accet" local that only held 8f goes away and the literal is passed straight to SetOffset. The unused bool is dropped. I'm not changing the "mass_sprites" or "list_dots" naming; that can wait so this stays a focused change.

Every call site of the sprite methods has to move together with the class: the constructor call in the door setup, the SetOffset in the unlock coroutine, the AddOffset in the slide loop, and the int.MaxValue reset. The doc comment on the sprite class mentions accet_max and needs the new name too. The comment in the already-opened path about int.MaxValue still holds as written. I should probably search the rest of the mod for any other users of SetAccet or AddAccet before finishing, since a missed caller would break the build.

Behaviour must not change. The row-splitting loop, the position and limit arithmetic, and the 8f and 120f constants all stay as they are. A check should confirm that sprite positions and hide thresholds match before and after for a few combinations of count and columns, such as 5 sprites in 2 columns giving rows of 2, 2 and 1. It should also confirm that the sprites stop drawing at the same moment during the opening animation and never draw after the forced-open reset.